The DipsAPI enum members were renamed, and this sample no longer compiles. The coordinate dialog still checks the meter unit format against the old decimal member name. It needs updating to the current API so the X and Y columns again show metres with the correct decimal flag.

The coordinate headers build two ColumnHeader entries, "X" and "Y". Each takes its unit from DipsAPI.UnitDefinition.LengthMeter.Unit. Each sets its decimal flag by comparing LengthMeter.UnitFormat with eUnitFormat.DECIMAL. That enum member appears to have been renamed, probably to eUnitFormat.Numeric. The same kind of rename hits SizeDistribution.LogNormal, which becomes Lognormal, and StopMode.Avg, which becomes Average. So the comparison no longer resolves. The fix is to compare against the renamed member and leave the rest of each header as it is. I'm not adding a local alias or a string comparison, because the code should follow the API's names directly.

Both headers share the same expression, so I have to change X and Y together. I should still search the project for other uses of DECIMAL, and other places may use the old distribution and stop-mode names too. A test should confirm that the solution builds. It should also confirm that when LengthMeter uses the numeric format, both coordinate columns get their decimal flag set to true.